The soft debugger session does not react to the runtime on its own. Assembly loads and unloads, app domain creation, type loads, breakpoint hits and exceptions are only handled when something calls the matching processor or handler directly. Nothing pumps the VM's events. As a result, a user breakpoint that binds correctly never stops the debuggee from the front end's point of view, and an unhandled exception never reports a stop. I want the session to process runtime events from the moment it is created. It should resume or stop the debuggee correctly and tell the front end about each stop, with its kind and the breakpoint that was hit.

Today the tests can only exercise the soft session by reaching inside it. They call `GetComponent<SoftAssemblyEventsProcessor>()` and then `HandleAssemblyLoadEvents`, `HandleAssemblyUnloadEvents`, `HandleAppDomainCreateEvents`, `HandleVmStartEvents` and `HandleTypeLoadEvents`. For hot reload they call `SoftHotReloadManager.HandleBreakpoint` directly, and for exceptions they pull `ThreadAbortedExceptionHandler` out of the `ISoftDebuggerUnhandledExceptionHandler` components and ask it `ShouldContinueOnException`. These pieces work one at a time. But nothing in the session reads the `VirtualMachine`'s event stream, so in a real run none of them is invoked. There is also no signal through which a stop could reach the front end.

The fix belongs in `SoftDebuggerSession` itself. In the constructor I resolve the assembly and app-domain processors and collect every `IBreakpointHandler` and `ISoftDebuggerUnhandledExceptionHandler` up front. This matters because some of these components subscribe to runtime events in their own constructors, so resolving them lazily would miss early events. A background thread then dispatches the VM's event sets to them. Tying `virtualMachine.Detach` to the lifetime's termination lets that loop end with the session. The session also needs a stop signal carrying `TargetEventArgs`, used for breakpoint hits and unhandled exceptions and, later, for the debuggee's exit. I could instead leave pumping to the caller, but then every host would have to reimplement the dispatch, and the constructor-time subscriptions would be fragile. While I'm in the constructor, I'll add an optional registration callback so the IDE can contribute its own registrations, such as a type debug info provider, to the container.

A breakpoint hit must be mapped back to the user's `BreakEvent`, and the runtime only gives me the `EventRequest`. So the breakpoint manager gets a lookup from a request to the break event whose bound requests contain it, guarded by the same lock as the other info lookups. The hot reload entry-point breakpoint is handled by its own breakpoint handler and must still let the debuggee continue on both hits. Only a request bound for a user break event should stop.

For exceptions, a `ThreadAbortException` should continue silently with no stop reported. Any other unhandled exception should stop and report `TargetEventType.UnhandledException`. Events can arrive several per set, as in an assembly load for user code followed by one for a `___GeneratedEvaluationAssembly___` assembly. So dispatch has to walk every event in a set. The generated assembly must still stay out of `AssemblyFilters` and be left out of the unloaded notifications.

The tests should stop touching components and go through the fake VM's `Raise`, which probably reports whether the event set resumed the debuggee. The assembly test should keep its existing checks: the module names in order, the "Loaded assembly" output lines with the `[External]` suffix for the runtime library, the single enabled `BreakpointEventRequest` on the right method, and the bound info. It should also check that the loaded module's Mvid matches the test assembly's manifest `ModuleVersionId`. After entering the method on a thread, raising a `BreakpointEvent` for that request must not resume. It must produce exactly one `TargetHitBreakpoint` whose `BreakEvent` is the very breakpoint object that was added. I'll rename the test to say so.

The unload, app-domain type filter and hot reload tests keep their assertions and only change how events arrive. The exception test becomes a behavioural one: abort continues with no stops, and `InvalidOperationException` does not resume and yields a single unhandled-exception stop. Other callers of the removed direct-call paths, and whether any existing code also pumps events and would now double-dispatch, still need a look.